The test suite checks each proxied engine call by its arguments and return values, but nothing checks that the native entry points actually resolve. A missing or misnamed library binding only fails at runtime inside Unity. A test should catch every such binding before it ships.

Today the tests call members of InternalCalls such as NavMeshAgent_CUSTOM_GetCurrentOffMeshLinkDataInternal through a fake engine and check the recorded arguments. That tests the managed forwarding but never touches the private nested PInvokeCalls class. If an entry there lacks its DllImport, or names an entry point the native library does not export, nothing complains until the first real call. Writing one test per call would not scale and would drift as entries are added, so I want a single reflective test that walks every public static method declared directly on PInvokeCalls.

For each entry I assert the PinvokeImpl attribute flag is set and name the method in the failure message. Then I call Marshal.Prelink, which resolves the import eagerly and throws on a missing library or entry point. I also assert the collection is not empty, so the test cannot pass vacuously if the entries are removed or their visibility changes. This probably needs the fake engine's native library to export every symbol, which I still need to confirm.